The controller tests only check which button is highlighted while moving with the arrow keys. They don't check what a mouse click does to the highlighted button, what confirming with Return does afterwards, or that stray arrow presses on a one-button info popup still let Return close it. Those paths should be covered so regressions show up.

Right now the yes/no test presses RightArrow and asserts that `no` goes back to ACTIVE and `yes` becomes OVER. Then it presses Return and checks the callback order ("open", then "Yes", "done"). The info popup test presses Return straight away and expects `IsPopupActive()` to be false after 15 frames. Nothing pins down how `controlState` reacts to a click or a confirm, or to navigation on a popup with a single button.

I'm only extending the existing tests, not adding new ones, so the setup and frame counts stay as they are. After the RightArrow check, I press Mouse0 and assert `yes` is ACTIVE. Then I press Return and assert `yes` is back to OVER before frames run, so the callback expectations stay unchanged. In the info popup, a DownArrow press before Return checks that navigation with nowhere to move doesn't stop Return from closing it. The production code still needs a look to confirm these states are what it actually produces.